The lobby tests never cover what happens when a player tries to join a listed game that cannot actually be reached. The simulated network in our test harness lets a connect succeed to almost any address, so the "ConnectionFailed" error box and the fall-back to not being a client go unchecked. The simulated network should behave more like the real one, failing a connect attempt when nothing answers at that address. The lobby tests should show that joining such a game shows "ConnectionFailed" and leaves the player disconnected.

In the look-for-a-game test, after the list shows "Friday" with "Bob (3)" and "1/4", the test goes straight on to add more hosts. The join button is only pressed later, after Network.InitializeServer, to check the "AlreadyConnectedToServer" message. That test also fetches the error box labels there. Nothing pins down the plain failure path. The harness is probably being made more faithful: the other test files now let real physics and collisions run instead of sending OnTriggerStay or OnCollisionEnter by hand. Network.Connect should likewise fail unless a registered host listens at that ip and port.

So right after the Friday listing I press BUTTON_JOIN. Then I check that labels[1] reads "ConnectionFailed" and that Network.isClient is false. I get the labels there and reuse the same array for the later "AlreadyConnectedToServer" check rather than fetching them twice. This probably relies on GetComponentsInChildren returning the same label objects whose text changes, which still needs a look. I keep the check on isClient alongside the message so a test can't pass if the error shows but the connection quietly went through.

The stricter connect breaks any test that connects to 127.0.0.1:25002 without a host there. The wait-screen client test in this file does exactly that. It needs a MasterServer.AddHost with that ip and port before Network.Connect. Other tests that call Network.Connect directly probably need the same treatment, and I still have to check them.